In the voucher test helper, the comment on AfterSave says it stores DataStatus.Transfered and that the common enum does not hold that value yet. The code actually stores DataStatus.Paired, so the comment misleads readers. It should describe what the code really stores.

AfterSave calls ProcessHelper.VoucherTypeTable.InsertTable and passes (int)DataStatus.Paired as the status. It then looks up the ERP fiche number through GetFicheNoByUniqueIdNew. The comment above the InsertTable call claims the stored status is DataStatus.Transfered and hints that the enum lacks that member. That no longer matches the cast right below it, so it suggests an unfinished step that isn't there. The method's summary still says the line is "stored as transferred". That wording may be meant loosely, but it is worth checking whether it should also say paired.

I only reword the comment so it states that the line is stored as DataStatus.Paired. I don't add a Transfered value to the enum or change the status that gets passed. Either of those would change behaviour, and nothing here calls for it. No logic changes, so no test needs to change. Any existing test that checks the stored status after AfterSave should keep expecting Paired.